The payments dialog still refers to the transfer-date and booked-sum fields by the old underscore-prefixed symbol names. The shared symbol set probably no longer uses those names. It should use the current names so the dialog builds and still reads the same columns.

Two places in PaymentsDialog use these symbols. The first loops over PaymentsSelect until EoF, adds each row's transfer date to dates with FIELDGET, then closes the select. The second reads the booked sum into bookedValue and treats nil as 0, because a SUM over no matching rows gives one NULL row. Both pass a ControlSymbols member to FIELDGET, written as _datprev and _sumtransdc. The symbol set probably now uses the capitalised form without the underscore, so these references break. I will point both reads at the current names. I won't keep underscore aliases in ControlSymbols, because that would mean two names for one column.

The new symbols must resolve to the same field names, DATPREV and SUMTRANSDC, or FIELDGET will quietly return a different value or nil. The nil-to-zero handling stays as it is. Any other code in the project that uses the underscore forms still needs a look. A test should check that dates gets filled from the transfer-date column, and that a query with no matching rows still gives a booked value of 0.